In the console's tree, software is filed under another version's group node types (such as OperationScenario), not this version's software groups. Group nodes whose type has no hard-coded identifier get no distinct identifier. The tree should show each item under this version's group, with a stable identifier per group type.

Today the software list picks a `NodeType` key through a chain of type checks, for example falling back to `NodeType.OperationScenario`. It then adds the item to `softwareList` under that key. Those keys belong to another version's grouping, so the console's tree does not find the groups it expects. I will keep the existing chain as it is. Right after it, I will set the key from a mapping of `item.Type` to this version's software node type. This is a smaller and more contained change than rewriting every branch. The earlier assignments then no longer decide the key.

When the group nodes are created, a switch assigns fixed GUIDs for known types. The `default` branch does nothing, so `id` keeps whatever it held before the switch. I will build the id from `(int)nodeType` plus fixed constants. That makes it stable across runs and different for each type. One edge case needs a look: two enum names that share a value would get the same id. The tests should check three things. Each item should land under the expected group. Default-case ids should be non-empty and differ by type. The hard-coded ids for known types should stay the same.